When the timeout check runs more than once for the same respondent, the active-respondent count drops each time, so other respondents are taken off it. Removing a respondent who is not counted should also leave the count alone. Otherwise the active figure drifts below reality.

The join path increments "Count_ActiveRespondents" through TryIncrementValueAsync. The removal path works only from the respondent id and the "Respondent_{id}_LastActivity" key. Nothing records whether this respondent is actually part of the count. So a second timeout check, or a removal for someone who never joined, probably decrements again and steals another respondent's slot. I could use the activity key's presence as the signal. But it probably tracks last activity separately from counting, so it does not reliably say "counted".

Instead, join writes a "Respondent_{id}_Counted" mark before incrementing. Removal first checks that mark with _cache.TryGet. If the mark is missing, removal still clears the activity key, keeping the existing intent that a later join counts afresh, and returns without touching the count. If the mark is present, removal deletes it and goes on to the existing branches. Tests should cover three cases. Join then remove twice lowers the count by exactly one. Removing without a join leaves the count unchanged and still clears the activity key. Join, remove and join again counts the respondent once more.